Gameplay and rendering tuning numbers are written as bare literals in many places. Examples are steering strengths and distances in the unit movement code, unit turn rates, marker and highlight heights, bullet fallback speed, harvester check interval and the extreme threat level. To tune the game, someone has to hunt through many files. The same value, such as the 0.01 highlight lift, can drift between copies, and it is unclear which numbers mean the same thing. I want these values kept in one central, named place. Current behaviour must stay exactly the same.

The movement steering code is the densest spot. The constructor sets blockDistance to 0.3 and derives blockDistanceSqr from it. Neighbours are gathered within 3 world units, and the combined steering angle is scaled by deltaTime times 1.75. Speed ramps toward MaxVelocity at 10 per second. The flow-field pull is 6 times a speed-based multiplier. Separation reacts when squared distance is under 9/4, uses 1 over sqrt(distance) minus 0.3, scales by 1.2 and caps each neighbour at 40. Blocker steering uses a factor of 2, or 100 when the unit sits exactly on the blocker. None of these numbers has a name, and the comments repeat them. Anyone tuning crowd behaviour has to read the arithmetic to know which knob is which.

I plan to move each literal into a shared static class, NumericConstants, with one field per meaning. The "Temp" prefix marks them as provisional tuning values. I considered putting private consts inside each class. That keeps things local, but it does not give one place to tune the game, and it does not let separate files share one value. I use one constant per meaning, not per number. The 0.3 block distance, the 0.3 separation full-strength offset and the 0.3 squared arrival threshold in path following are different concepts, so they get separate fields.

The separation check needs care. The old test is distance < 9f / 4f on a squared distance. To keep it readable, I express it as the start distance times itself, so the constant is the plain 1.5 radius the comment mentions. That constant has to be 1.5, or the threshold changes. The 180-degree clamp is a plain half-turn bound, not a tuning value, so it stays a literal. The same goes for the 3 in the MaxVelocity / 3 multiplier. I also leave the float.Epsilon test alone.

Other files get the same treatment. The attack-facing code and the body-facing code both use 25 * deltaTime, and I point both at one rotation-rate constant. Their comments describe the 25 differently, as radians in one place and degrees in the other, so that sharing still needs a look before anyone retunes it. The 0.01 lift shared by tile highlights, grid highlights and preview markers becomes one highlight-height constant. The expand button's 0.01 gets its own field because it is a different element. The terrain offset becomes a constant that must hold -0.0005 so terrain still sits under other meshes. The other values move the same way: the 0.06 road-arrow lift, the 0.6 target height, the 15 bullet fallback speed, the 1.17 harvester interval, the six travel-map options, the zero audio height and the 999 extreme threat level.

Further files probably hold similar literals. The new class must define every field referenced here with exactly the old values, or the build or behaviour breaks. Comments that quote numbers, such as "closer than 1.5^2" or "each neighbour contributes at most 40", can stay as explanations, but they go stale if someone retunes a constant.

Since this is meant to be a pure refactor, a test should pin down the constant values: 0.3, 3, 1.75, 10, 6, 1.5, 0.3, 1.2, 40, 2, 100, 25, 0.01, -0.0005 and so on. It should also check that a steering step on a fixed unit layout gives the same rotated velocity as before. A check that separation starts just inside 1.5 units, and not outside it, guards the squared-threshold rewrite.